Copying a field header with Copy() drops its Title, Objective and category, so the copy silently falls back to the constructor defaults. Anyone duplicating a header loses that text and has to re-enter it. A copy should carry every piece of header content over.

Header.Copy() builds a new header and copies members one by one: HorizPos, Coloured, Comments, the Section* geometry and a Config that is a separate object. Title, Objective and sCategory are deliberately skipped, and the doc comment even says they keep the constructor values. That is the whole cause. Callers probably expect a duplicate, not a half-reset header. The fix is to assign those three fields from this alongside Comments, using the same plain assignment as the other members. If they are strings, sharing the reference carries no aliasing risk, unlike Config, which needs its own object. The doc comment must change too, so it says these fields are now copied.

I should check whether any caller relied on the old reset, for example a "new from template" path that clears the title afterwards. A test should give a header a non-default Title, Objective and category, call Copy(), and assert that all three match. It should also confirm that changing the copy's Config still leaves the original untouched.